When a string encodes to more than 255 UTF-8 bytes, the writer stores a one-byte length that wraps around but still writes every byte, so later reads go out of step and the data is corrupted. Overlong text should be cut to at most 255 bytes, ending on a whole character.

Right now the method encodes the string with UTF8.GetBytes, casts bytes.Length to byte for the prefix, and writes the full array. Anything over 255 bytes wraps: the existing comment gives 300 bytes stored with prefix 44 while all 300 are written. A reader that trusts the prefix then treats the leftover bytes as the next fields. The existing comment asks callers to stay under the limit, but nothing enforces it, so I'm making the writer enforce it.

I truncate to 255 bytes. A blind cut could split a multi-byte character, so I step back from index 255 while the byte there is a continuation byte (top bits 10). That leaves the cut on a character boundary, and Array.Resize shrinks the buffer before the prefix is written. Tests should cover exactly 255 bytes (no cut), 300 ASCII bytes (cut to 255), and multi-byte text straddling the boundary (shorter result, still valid UTF-8).